Exporting the connection history to CSV crashes the window when the chosen file can't be written, for example a path under a file or a location without permission. Instead, the export should report the failure in the log and tell the user.

Right now the export handler builds the CSV lines and calls File.WriteAllText on dialog.FileName with a UTF-8 BOM and CRLF endings. It does this with no protection at all. If the write throws, the exception escapes the handler and takes down the window. Both the success log line and the "连接记录已导出" message come after it, so they are simply never reached. The usual causes are an IOException, such as a directory that is really a file, or an UnauthorizedAccessException.

I'll wrap only the write in a try/catch. The filter will match just those two exception types, so real bugs still surface. On failure I'll log the raw message through AppendLog, show a warning via ShowMessage with ReadableError, and return early so the success path stays intact. Catching every exception would hide programming errors.

The test should save to a name under the existing csv file and assert that "连接记录导出失败" is displayed.